The main menu script is full of explicit float casts that add nothing: around screen sizes passed to Rect, around integer literals in comparisons with Euler angles, around rotSpd in the dice wheel easing, and in the layout-scale line. They make the layout and wheel code hard to read and hide the few places where a cast actually changes the result. The casts that do nothing should go. Every rectangle, scale factor and wheel movement must stay exactly as it is now, on every screen size, including odd widths and heights.

Most of this script builds GUI rectangles from Screen.width, Screen.height and the layout scale SS. It also eases diceWheel toward actualRot in Update. Many of these expressions wrap an int in a float cast, such as (float)0, (float)Screen.width or (float)(Screen.height + 20). Rect takes float arguments and C# converts int to float implicitly, so those casts do nothing. The same is true of (float)360, (float)90 and (float)0 when they are compared with eulerAngles.z, which is already a float. The int literal is promoted in the same way.

Before I remove anything, I check each cast for whether it changes the arithmetic or only the final type. In the background rectangle, (float)(Screen.width / 2 - Screen.height / 2) wraps an expression whose divisions are integer divisions whether or not the cast is there. Dropping it gives the same truncated int, which is then converted implicitly. In SS = (float)Screen.height / 800f, the divisor is already a float literal, so the division is a float division either way. In Screen.height - 140 * SS, SS is a float, so the subtraction is already a float subtraction. The rotSpd cast sits inside a product that is already float because of the eulerAngles term and Time.deltaTime. If rotSpd is an int, which I expect but still need to confirm from its declaration, it is converted at the same point as before.

One kind of cast must stay. In the drag-hit test for the scroll bar, (float)Screen.width / 2 + 210 * SS casts before the division. Without it, an odd Screen.width would be halved with integer division and lose half a pixel. That is a real behaviour change in the hit region, even if it is small. I keep the x-axis casts in those two conditions and only simplify the y-axis terms beside them, where no division takes place.

I could go further and make the layout consistent by moving every Screen.width / 2 to float division. But that would shift many boxes by half a pixel on odd resolutions, and this work is meant to leave behaviour unchanged. I leave all existing integer divisions as they are. The aim is only to remove noise, not to correct rounding.

The same cast pattern probably appears in other scripts, such as the dice spawning code and the wall spawner. Those files are worth the same treatment so the project reads consistently. Where a cast wraps a decimal like 0.5, the literal needs an f suffix, because a bare double cannot be passed to a float parameter without a cast. Nothing in this menu script uses a decimal literal inside a cast, so here it is purely removal. I also need to confirm that no overload of Rect or GUI.Box changes which version is chosen once the arguments are ints. Unity's Rect has only the float constructor for these four arguments, so the call should resolve the same way, but the compiler will confirm it.

There is no logic to unit test. The check is that the project compiles without new warnings and that the menu draws the same. I would compare screenshots of the main menu, the dice selection list, the purchase dialogs and the spinner at an even resolution and at an odd one, such as 801 by 601. The odd one would show if any truncation changed. I would also drag the scroll bar at an odd width to confirm the hit strip still starts where it did. Finally, I would spin the dice wheel past the 0 and 360 wrap in both directions to confirm the easing and snapping are unchanged.